Pages are obtained in several different ways: some code asks the DI container directly, some asks a PageManager, some asks a Singleton or the MainWindow. Caching and session reset therefore behave inconsistently. All page and view-model lookups should go through one shared mechanism. This lets pages be reused or reset predictably, for example when switching repositories.

After a new repository is created, this handler builds a RepositoryPage by calling RegistryFactory.Container.Resolve. It then fetches the HomePageViewModel through the container's two-type Resolve overload, which takes the page and its view model. Other call sites do the same thing through AutofacConfig.Container, PageManager.Current, Singleton.Instance or MainWindow.GetPage. Whether a page is reused or recreated depends on which path a caller happens to take. The repository-switch code resets history and cached pages through PageManager, and that reset probably does not cover pages that were resolved straight from the container.

I am routing every lookup through ContentPageHelper. GetOrCreatePage returns a cached page, and GetViewModel returns a page's view model. CloseSession and StartSession replace the old ClearHistory and ResetPages pair. I prefer one helper over tightening container registrations because the container has no notion of a navigation session. In this handler the HomePageViewModel must be the same instance the live home page is bound to. Otherwise setting SelectedRepoItem and IsFocused would change nothing the user sees, and a test should check exactly that. The SharePoint explorer check that used IsRegistered also needs to become a cache lookup.